Two problems show up in the forge. First, the quality percentage an affix shows on the Affixes screen changes when the AffixPower setting changes, even though the roll itself is the same. It should read the same at any power. Second, changing a loaded copy of an item's enchant data without saving, for example upgrading a random affix, seems to alter what is stored on the item. An unsaved change must leave the stored item untouched.

The quality calculation scales the roll range by AffixPower, but it clamps and compares the raw stored affix.Value against that range. So at power 2 the same roll sits lower in a wider range and reads as worse. The fix is to scale the stored value by the same power before clamping, so the ratio cancels out. I'll keep a fallback of 1 when the setting isn't bound. The second problem is in Clone: it copies the Slots array element by element but shares the Affix objects with the cached snapshot. An in-place change, such as TryUpgradeRandomAffix raising a tier or value, therefore reaches the snapshot. Copying the array more deeply isn't enough; each Affix needs its own Clone, with nulls preserved.

The tests go in the forge test class. The first one enchants to level 6 and opens Affixes on the iron sword. It collects every "quality …" token from the screen and checks that one of them looks like a real 1–99% value. It then sets AffixPower to 2, clicks the item again to redraw, and expects the same text. The original power is restored in finally. The second test loads the sword twice, raises the copy to level 20 so an upgrade is possible, asserts that TryUpgradeRandomAffix succeeds, and checks that a fresh load gives the same joined slots. That comparison relies on the affixes' string form showing what an upgrade changes, which I should confirm. Both tests call Forge.Reset in finally.